The companion 3D preview panel is hard to read and maintain. Its reference to the companion list is named `script`, which says nothing about what it holds. Several locals have throwaway names like `aux` and `mercs2`. Two loops reuse the name of the array they walk over. Some casts restate a type the compiler already knows. I want the panel to read clearly, with names that say what each thing is, while behaving exactly as it does now: same unlock thresholds, same damage text, same ally buff total. The scene setup code that wires this field must keep working.

The panel keeps a public field `script` of type `InitializeMercDataToButton`. Every lookup of the selected companion goes through it, as `unlockStates.mercUnlock[script.mercID].mercLevel`. That covers the second and third look checks at levels 300 and 600, the damage and level text in `UpdateText`, and the two passive unlock checks in `UpdatePassive`. The name `script` gives no clue that this is the companion list the player picked from, so each of those sites reads worse than it should. I want to rename it to `mercList`, which says what it is and matches how it is used.

Since it is a public field, renaming it affects anything that assigns it. The scene construction code sets `merc3D.script = list;`, and that has to become `merc3D.mercList = list;` in the same change or the project won't build. Because Unity serializes public fields by name, I also need to check whether any scene or prefab stores a reference under the old name. If one does, it would silently come back null after the rename. It looks like the reference is wired in code here, but that is worth confirming rather than assuming.

The `Instantiate(...) as GameObject` calls for `visual1`, `visual2` and `visual3` assign into a `GameObject` local. So the generic overload already returns `GameObject`, which means those prefab fields are probably typed as `GameObject`, and the `as` cast does nothing. Dropping it changes nothing at runtime, since a `GameObject` cast to `GameObject` cannot fail.

In `BonusDamageMultiplier`, the accumulator becomes `buff` and the loop variable becomes `merc`. The logic stays the same: it sums `getBuffs(Mercenary.BuffTypes.AllyDamageMultiplier)` over every `Mercenary` found in the scene, starting from 0, so it still returns 0 when there are none. In `UpdatePassive`, `foreach (Text textDisable in textDisable)` and the `imageDisable` loop name the loop variable after the field being iterated. That shadowing is confusing at best, so the loop variables become `text` and `image`. The calls on them are unchanged, so each label and image is still disabled before the unlock checks turn some back on.

I am deliberately not pulling the repeated `unlockList.mercUnlock[mercList.mercID].mercLevel` into a helper. I am also not changing the separate `>= 300` and `>= 600` checks, or adding guards around `mercID` indexing. Any of those would be a behaviour or structure change. This pass is meant only to clarify names and drop redundant casts, alongside similar cleanups elsewhere such as `isSpinning` in the slot machine and the parameter renames in `EquipmentUnlock`.

Since nothing is meant to change at runtime, a test should pin down the current outputs. With no companions in the scene, `BonusDamageMultiplier` returns 0. With several, it returns the sum of their ally damage buffs. `UpdateText` for level 2 and base damage 10 shows a level of 2 and a damage of 24.2 via `NumberFormatting`. At level 0 it shows zero damage. The second look and first passive unlock at exactly 300 but not at 299. The third look and second passive unlock at exactly 600 but not at 599. A check that the scene builder wires `mercList` to a non-null list would catch a missed assignment site.